The `Replace` routine, which splits over-long formulas into pieces that fit the allowed length, is hard to read. A local that records whether the formula has already been rebuilt once is called `flag`, and it carries a comment that does not say what it means. The length variable is misspelled `formulaLenth`. Rename these locals so the splitting loop explains itself. Behaviour must stay exactly the same, because this loop drives recursive re-splitting and is easy to break by accident.

Today `Replace` measures the node's formula with `getCharLength`. It returns early when the length is within `AllowedLength` or when the node has no children. Otherwise it loops while `formulaLenth` exceeds `AllowedLength`. On the first pass `flag` is false, so the loop takes the else branch: it builds a new formula from the child nodes, appends `surroundSuffix` and a closing bracket if needed, recomputes the length, and sets `flag` to true. On later passes it re-parses the rebuilt text through `Handler._parseFormula`, calls `Replace` on it recursively, marks `modified`, and measures again. The variable `flag` means "the formula has been rebuilt at least once". The comment next to it, about the length being bigger than allowed, really describes the loop condition and not the flag. That mismatch is the readability problem.

I plan to rename `flag` to `rebuilt`, which states its meaning directly, so I can drop the misleading comment. I will also correct `formulaLenth` to `formulaLength` everywhere it appears: the declaration, the early-return check, the while condition, and both places it is reassigned. I considered replacing the flag by checking whether `formula` differs from its initial value, but `formula` starts as "=" or empty, and that check would be subtle. A clearly named boolean is simpler and keeps the control flow the same.

Both names are locals, so nothing outside this method needs to change. Because the change is purely a rename, the existing tests should pass unchanged. Still, a test that feeds in a formula long enough to need more than one pass is worth having. It would pin down that the re-parse branch still runs and that `modified` is still set.